Closing an RTSP camera does not remove its stream proxy from the media server. When the stream for that camera is still listed, close sends another add-proxy request instead of deleting it. The live stream therefore stays registered. Closing a camera should tear down its `live/{id}` proxy so the media server does not keep pulling stale streams.

In the RtspVideo close path, the code fetches the media list into `Status`. If that text contains the device `Id`, it calls `AddStreamProxyUrl`. That re-registers the proxy when it should delete it. This looks like a copy-paste slip from the open path. To fix it, that call becomes a `delStreamProxy` request against the media server. The URL is built from `VideoDeviceInit.PublicParameters` Ip, Port and secret, with the key `Vhost + "/live/" + Id`. That key should match how the proxy was added, which I still need to confirm against the add URL. The `Contains(Id.ToString())` check is loose, so id 1 also matches 12. It only guards the request, so I leave it as it is.

The test adds a video device on the fake media server. It calls GetVideoUrl and expects Code 0. It waits until `live/{id}` appears in `servers.Media.Streams`. Then it constructs an RtspVideo from the matching `VideoDeviceDataInfo` entry and calls Close. It asserts that the stream eventually disappears. The fake server probably needs to handle `delStreamProxy` for this to pass.